The shop avatar in this dialog should get the same colour that the settings page gives the shop's card, so one shop looks the same everywhere. The avatar's initial, colour and icon-or-badge display should also refresh whenever the shop changes, not show stale values.

The nested item class in this dialog already exposes AvatarColor by calling GetAvatarColor on ShopName, and when ShopName is null it falls back to a resource string. It also has StoreInitial, ShowStoreIcon and ShowInitialBadge, which the view binds to. What it needs is a GetAvatarColor that gives the same result as the settings page. SelroNexSettingsViewModel already has PickAvatarColor, which hashes the name into a fixed list of eight colours. Copying that table here would let the two places drift apart, so I will make PickAvatarColor internal and delegate to it.

I also want one helper, RaiseAvatarChanged, that raises change notifications for all four avatar properties together. The setters that affect the name or the icon should probably call it, and I still need to check which ones do. A test should check that the same shop name gives the same colour here and on the settings page, that the fallback path is covered when ShopName is null, and that changing the shop raises notifications for all four properties.